Branching steps name their two outgoing connections differently: Primary/Secondary here, Yes/No in the other compare steps, I/II in the loop counter. A chart author or maintainer can't tell which line is taken when. Each two-way step should use one shared True/False naming for its branches, so charts read consistently.

The CompareButton step's Run walks base.Lines once, in one of two loops. When the check holds, it looks for a line from this step with ConnectMode Primary. Otherwise it looks for one with Secondary. It takes that line's To as nextActivity. CompareTimer and CompareValue use Yes/No for the same idea, and LoopCounter uses I/II. I'm collapsing Flowchart.Line.ConnectModes to a single True/False pair for branching, with Normal kept for plain links. Here that means Primary becomes True and Secondary becomes False, with no change to the condition or the fall-back behaviour. I'm renaming rather than adding aliases, because aliases would leave the naming mess in place.

Charts already saved with the old mode names probably need mapping on load, and the enum change touches every plugin, so all branching steps must be moved over together or the build breaks. A test should build a chart, join a branch step with ConnectModes.True, save and reload it, and check that each line keeps its ConnectMode and endpoints.